When a coupon code is submitted while the network is unreachable, the game does not cope cleanly: the player should see "Network error. Please try again." and the busy indicator should close rather than hang. After a costume is bought, its buy button should no longer respond. A high rank value such as 1500 should show the top tier icon, `rank_tier6`.

The coupon flow goes settings → `setting_coupon` → type into `coupon_code` → `coupon_submit`. It probably raises the busy indicator and waits on an HTTP call. When that call fails to connect, the failure path probably either leaves `busy_indicator` open or shows no usable alert. I want any connection failure to close the indicator and put "Network error. Please try again." into `alert_message`. Only a clear retry message is useful to a player. For the test I need a failure that never depends on an outside host. So I start a `TcpListener` on loopback port 0 and stop it again, which gives a port that is almost certainly closed. Then I point `HttpClient.DefaultProxy` at it. That only works if the coupon request uses a client that honours the default proxy, which I still need to confirm. A port reused in the small window after stopping is an unlikely edge case. Because the proxy is process-wide, I should check whether later tests in the same run need it reset.

Two smaller gaps get pinned too. After the costume purchase succeeds, `costume_buy` must not be tappable, so buying twice is impossible. The `SetRank` tier mapping must put 1500 at `rank_tier6`. The tests should fix the exact alert text, the indicator being closed, and the buy button refusing taps.